In the planning grid's row header, the faction label on the second line ("Faction du matin", "Faction d'après-midi", and so on) is too long for its 70-pixel column. It overflows or gets clipped. The label should be just the short period name (Matin, Après-midi, Nuit, Jour) so it fits inside its column.

Today the switch on p_Faction returns long localized strings such as "Faction du matin" and "Faction de nuit", with "Faction de jour" as the default. The header cell draws this label on its second line with no arrow, in a column 70 wide. A phrase like "Faction d'après-midi" does not fit, so the text spills past the column or is cut off. I could shrink the font or widen the column, but the word "Faction" adds nothing in that place. Switching to short labels that already exist is simpler: _#3118 "Matin", _#3119 "Après-midi", _#3120 "Nuit" and _#0649 "Jour". The default branch keeps mapping to Jour. The old keys are probably still used elsewhere, so I leave them in the resource file.

A related fix clones StringFormat.GenericDefault per column, so one column's alignment setters no longer change the shared default format. The test checks the faction cell at column -1, row 1 in three horizontal bands: nothing is drawn in the first 15 pixels, the label appears between 15 and 85, and nothing is drawn just beyond that.